Two disabled blocks in the orders view model carry comments that send readers to the partial files named OrdersViewModel.7.cs and OrdersViewModel.6.cs. Those numbered names say nothing about what each file holds. The comments should point to the partial files under descriptive names, so readers can find the live BindLocationPopup and the reject-order handling.

Two blocks sit under `#if false`: an old BindLocationPopup and an old RejectOrderCommand. Each has a comment saying where the live code is. One says OrdersViewModel.7.cs holds BindLocationPopup. The other says RejectOrderCommand runs ExecuteRejectOrder, in OrdersViewModel.6.cs. The partial files of this class are probably moving to names that describe their content. If these comments keep the numbered names, they point to files that no longer exist. I will keep the comments instead of deleting them, because they are the only thing that links each disabled block to its live counterpart. I only swap the file names. I still need to confirm which renamed file now holds BindLocationPopup and which holds ExecuteRejectOrder.

In the same pass, the test class summaries drop their job-code ranges, such as the A and C numbers, and keep the wording otherwise. Nothing compiled changes, because both blocks are excluded from the build. A check should therefore make sure the project still builds and that a search for the old numbered file names finds no remaining references.